In CreateGame, the loop that picks a random start position, redrawing until it differs from the previous match's, uses a loop control flag named `flag1` that says nothing about its purpose. The flag should get a name that shows it means "draw again" so the loop reads clearly. The loop's behaviour must not change.

The start-position selection sets a bool to true and loops while it holds. Each pass draws `random` with UnityEngine.Random.Range over the count of CurMapData.GetPosList(). It clears the flag when the draw differs from OldPos or when the list has one entry or none, and afterwards stores the result in OldPos. The logic is fine. The only problem is that `flag1` tells a reader nothing, and the comments above it describe redrawing. Calling the variable `redraw` makes the loop condition match those comments.

This is a pure rename. I keep the condition, the Range bounds and the OldPos assignment exactly as they are. Turning the loop into a do-while or dropping the flag in favour of a break would also work, but those change structure for no real gain. I only need to update the three uses of the local. Existing behaviour, including the early exit when the position list has at most one entry, stays the same.